In DISSpy's PDU inspector windows, the ImGui Begin/End and BeginChild/EndChild calls are unbalanced whenever a window is collapsed or a child region is clipped. This trips ImGui's stack assertions or corrupts later layout. Every Begin or BeginChild should always be matched by exactly one End or EndChild, whether or not it reports visible.

Right now this view calls ImGui.EndChild() only inside the `if (ImGui.BeginChild(...))` block. The same goes for the child in the raw-packet hex dump and the children in displayFirePdu and displayDetonationPdu. ImGui.End() likewise sits inside the window's if block. ImGui's contract is asymmetric, though: BeginChild and Begin push state even when they return false, so End and EndChild must run every time. When the child is scrolled out or the window is collapsed, the pop is skipped and the ID and window stacks drift. The fix is to move each EndChild just past its if block and End past the window's if block. Each Begin call stays where it is, and only its body stays conditional.

This is not one file's problem. The radio, PDU stream, aggregate, environmental, entity and datum views use the same pattern, including EndChildFrame after BeginChildFrame, so they all need the same treatment. Where a child is nested inside an `activePdu != null` check, the EndChild must stay inside that outer check, because BeginChild only runs there. A test should collapse each window and shrink the children out of view, then confirm no stack-mismatch assertion fires and the next frame lays out normally.